PadOpenWidthInspection leaks native image and histogram resources whenever it fails partway through. The ROI copy of the inspection image and the full histogram are only released when the open-width block runs to completion, so an exception anywhere in that long block leaves them undisposed. On a production line that runs inspections repeatedly, these leaks add up. Both resources should be released on every exit path (normal completion, early exit and exceptions), just as infoNoInspectROI already is.

Right now infoInspROI and histfull are created inside the open-check block. infoInspROI is copied from infoInsp and flagged bROI. Both are disposed only at the very end of that block, after the debug timing output. The method already uses a try/catch/finally. infoNoInspectROI is created before the try so the finally can always dispose it, but these two don't follow that pattern. Any exception in the roughly thousand lines between creation and disposal goes to the catch and skips the Dispose calls, so the copy and the histogram leak.

I could wrap the inner block in its own try/finally, but the method already has a finally meant for this job. Hoisting both declarations above the try and disposing them next to infoNoInspectROI keeps one cleanup point. The cost is that when open checking is off, we construct and dispose two objects that are never used. That only works if disposing a freshly constructed ImgInfo and UTHistogramVector is harmless. The infoNoInspectROI case suggests it is for ImgInfo, but UTHistogramVector still needs a look. The inner comment describing when the copy is disposed has to be updated as well.

The sibling inspection routine has the same shape with inspImgInfo and histogramVector, and it gets the same treatment so the two stay consistent. A test should force an exception inside the open-check path and confirm both objects are disposed. It should also confirm that the early exit with open checking off still completes cleanly.